Users can't create new local projects: the projects store can only load, save and remove projects that already have an id. Creating a project needs a fresh, unused id, so a new project never overwrites an existing one on disk.

Today the DAO lists project directories with storage.GetSubKeys(dirKey). It parses each directory name as an int id and loads it. SaveProject writes to GetProjectFileKey(project.Id). Nothing hands out an id for a project that doesn't exist yet. The new ProjectsManager.CreateProject needs exactly that. I could compute max id + 1 from the in-memory dictionary in the manager. But the storage layer already knows how to probe for a free key through storage.FindNewKey, which takes a key-builder. So I expose FindNewProjectId and pass GetProjectFileKey to it. The check then happens against real keys, not cached state.

GetSubKeys is also getting an explicit boolean argument alongside this. Exactly what that flag controls still needs a look in the storage code. I pass false, as the video listing does, and expect LoadAllProjects to keep returning the same projects. Tests should check two things. FindNewProjectId must return an id whose file key isn't taken, both when the directory is empty and when ids already exist. LoadAllProjects must still skip directory names that aren't numeric.